The second half of the report-tree walk-through in our test suite covers many of frmReportes' reports, but not the price list by price type. That report is listed as db/891 and bound to nListaPreciosArticulosSegunTipoPrecio. Nothing checks what it returns. It matters because the price type combo starts at "Precio 1", which should give each article's regular sale price, while any other type should give only the articles that have a price for that type, at that price. I want this behaviour covered against real data, and the class summary updated to list the report.

The test class ReportesRecorridoBTests runs frmReportes' reports against documents it creates itself. Its summary lists the db numbers it covers: 623, 826, 837, 871, 886, 892 and 961. The price list by price type, 891, sits in the same part of the tree and is not covered. Limpiar wipes the company's rows before each test, including TiposPrecios. It does not touch ArticulosPrecios, so a per-type price row from an earlier run would stay behind and bleed into a new test.

The first step is the cleanup. I add a delete on ArticulosPrecios for the company, alongside the TiposPrecios delete. Order does not matter much because these are plain deletes by IdEmpresa. Probably no foreign key forces an order, but that needs a look if the delete fails. Without it, re-running the new test would leave an old price for the old type id. Since new type ids differ each run, it might not break the assertion, but rows would pile up and other tests could be affected.

For the test, I use a fresh company id, 9597, following the pattern of one id per test. It creates two articles with the existing Articulo helper, ARROZ and FRIJOL, and one price type, MAYOREO, through clsTiposPrecios.InsertarTiposPrecios. Only ARROZ gets a price of 90 for that type, through clsArticulosPrecios. I rely on InsertarTiposPrecios setting IdTipoPrecio on the info object, which is probably how the other inserts in this project behave. I also assume the Articulo helper gives a sale price of 100, since that is what I expect to read back. Both points need checking against the helper and the insert.

I call clsArticulos.ReporteArticulosXTipoPrecio directly, the method the form uses for this node. I pass empty text filters, -1 for the "all" selectors, false for the flag, and the price type last. I go to that method rather than through the form because the rest of the class tests the data layer the same way. The form adds only combo handling, and the meaningful point of that, 0 meaning "Precio 1", I capture in a comment and in the first call.

The test pins down two things. With type 0, both articles come back, each with price 100 in the Precio column, in description order. With the MAYOREO id, only ARROZ comes back, at 90, and the TipoPrecio column names the type. The second call is the edge case that matters. An article with no price for the type, FRIJOL, must be left out, not shown at zero or at its sale price. I compare exact ordered sequences, so row order is part of the contract. If the query does not sort by description, that assumption needs a look. Prices go through Convert.ToDouble so that decimal formatting does not affect the string.

Finally, the class summary needs rewording. The phrase about frmReportes not having something in its tree should now also mention the price list by price type, and 891 joins the list of db numbers. No production code changes. This is coverage only, so if the first assertion fails on the Precio 1 case, the fix belongs in the report query, not in the test.